In the checkbox form-field code, the parameter that says which appearance entry to read or write is called `sectionType`. In `SetStateAppearance` and `DrawAppearance` it actually carries an appearance dictionary key such as "/D", and it picks the sub-dictionary under the annotation's /AP entry. The name hides that purpose, so anyone reading or changing the state-appearance code has to trace calls to learn what the string means. Please give it a name that describes it. Behaviour must not change, and the rendered appearances must stay the same.

Today `SetStateAppearance(string sectionType, string state, PdfAnnotationAppearance)` takes the /AP dictionary from `AnnotationDictionary`, creating it if needed. It then looks up `ap[sectionType]`, creates that sub-dictionary if it is missing, and stores the appearance's content stream under the state key. On the removal path it deletes the state key and also drops `ap[sectionType]` once that sub-dictionary is empty. `DrawAppearance` only uses the string to decide whether `DrawBorder` draws the down variant, by comparing it with "/D". In both methods the string is a key into the appearance dictionary, so `appearanceKey` says what it is. "Section" means nothing in PDF terms.

I am only renaming the parameter and replacing every use inside the two methods. Call sites pass the argument by position, so they probably need no change. I should still search for any named-argument use of `sectionType`, because that would stop compiling. Adding a constant or an enum for the N/D/R keys would be a larger change, and the "/D" string comparison should stay as it is. The XML doc comment above `SetStateAppearance` talks about state keys, not this parameter, so it can stay. I should check the rest of the file for another doc or param tag that still says `sectionType`.

The companion cleanup renames other misleading locals in the same way (`throughField`, `loadData`, `predictorDictionary`, `requests`), and this change has the same scope. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test should check that setting a checked state adds the stream under the expected appearance key and state. It should also check that clearing the only state removes the empty sub-dictionary from /AP.